In the military screen's ships list, scrapping a selected ship leaves its row item reused for another ship, and that item still shows as selected. The scrap button and the ship design overview stay active for a ship the player never picked. The selection should follow the ship itself, so that scrapping one ship never leaves another one selected.

Today Refresh in MilitaryShipsListPanel reserves children and rebinds each pooled ShipItem to a new GuiShip. It never touches SelectionToggle.State, so a toggle stays on whatever item it was on. Once the selected ship is scrapped and the fleet shrinks, the item that held it is rebound to the remaining ship and still looks selected. GetSelectedShips then returns that ship, and the scrap button stays enabled. I will capture the selected ships with GetSelectedShips(true) before rebinding, including garrison-locked ones, so none are lost. Then I set each item's toggle to whether its new ship was in that list. If fewer ships are selected afterwards, a selected ship has left, so I call OnToggleShipItem(null). That probably updates the dependent views, such as the overview panel.

I chose to key on the ship rather than clear all selections on every refresh. Clearing everything would drop selections the player still wants when an unrelated refresh happens. The test extends the scrap scenario. After scrapping, it forces screen.RefreshNow() and asserts that the reused item now holds homeGuard.Ships[0] and is not toggled. It also asserts that ScrapButton is disabled and ShipDesignOverviewPanel is hidden.